Under Mono, files with CRLF line endings load into the text viewer with the CR kept in the box. Every character position then drifts by one per line, so line counts and position-based features disagree with Windows. The viewer should behave the same on both platforms.

Today both load paths assign the assembled text straight to rtBox.Text: the string wrk in one path and sb.ToString() in the other. On Windows, the RichTextBox turns any line end into a lone LF, so TextLength and GetLineFromCharIndex count one character per line break. Mono's control keeps the CR instead. That adds one to every position after each line, which skews totLines and anything else that maps character indexes to lines. The existing comment already notes that FSize falls short where the box keeps the CRLF that LF was widened into, so this mismatch is a known concern.

The cleanest fix is to normalise the text myself before assigning it, replacing vbCrLf with vbLf in both places. That gives the box what Windows would hold wherever the line ends are CRLF, and there is no need to patch each index calculation for the platform. A lone CR is left alone, and a CR sitting right before another CR stays as it is. Any other code that still assumes CRLF offsets probably needs a look. A test should load a CRLF file and check that totLines and TextLength match the LF-only version of the same file.